The shared helper library's namespaces now live under RM.Common rather than GARMEREL.Common. The exam page, like many other web pages, still imports and fully qualifies the old namespaces, so it no longer compiles. Point it at the renamed namespaces so the web project builds again.

This page imports GARMEREL.Common.DotNetBean, DotNetConfig and DotNetUI. In the not-logged-in branch it also calls GARMEREL.Common.DotNetCode.RequestHelper.GetScriptUrl by its full name to build the redirect to /Index.htm. The common library now exposes these namespaces under RM.Common, so both the using directives and the fully qualified call break. The using lines are the easy part. The qualified name in the redirect is easy to miss, because editing the usings alone won't fix it.

I'm doing a direct rename, not a namespace alias or a compatibility shim in the library. Many pages in Training, Mall and elsewhere need the same edit, and a plain rename keeps them consistent. GARMEREL.Busines and GARMEREL.Web.baseAPI keep their names, because only the Common namespaces moved. After the edit, I still need to search the project for any remaining "GARMEREL.Common" strings, including any in markup. The check that matters is that the build succeeds and that the logged-out redirect still carries the script URL.